The binding wrappers for the controller library (Controller, its KeyRunnable, MotionRunnable and StateRunnable helpers, and the IControllerService stub) are hard to read and review. Many methods store a JNI call's result in a local named __ret only to return it on the next line. Type checks and constructor signatures are cluttered with casts that do nothing, such as ((object) this).GetType () and a MemberInfo cast before reading DeclaringType. I want these files to read like ordinary hand-written C#, with no change in behaviour. That way reviewers can focus on the JNI logic and the explanatory comments rather than on noise.

Right now each getter-style wrapper follows the same pattern. The call to JNIEnv (CallFloatMethod, CallIntMethod, CallBooleanMethod, or CallStaticObjectMethod fed into Java.Lang.Object.GetObject with TransferLocalRef) goes into a local called __ret, and the next statement returns that local. The pattern covers getAxisValue, getInfo, getKeyCode, getState, init and getInstance. In the other file it also covers asInterface and the native OnTransact callback. The temporary does nothing. No cleanup, logging or finally logic reads it between assignment and return. In asInterface the finally block is empty, so returning directly from inside the try behaves the same.

The second kind of noise is casting. The virtual-dispatch guards in onKeyEvent, onMotionEvent, onStateEvent, onLog and the three run methods compare ((object) this).GetType () against ThresholdType. The guard chooses between a virtual CallVoidMethod and a CallNonvirtualVoidMethod that pins the Java base version, so an overriding managed subclass does not recurse through Java. The cast to object only matters if something in the hierarchy hides GetType with a new member. Nothing here appears to. The unguarded constructor checks in the same classes already call plain GetType (), for example GetType () != typeof (MotionRunnable). That is good evidence the bare call resolves to Object.GetType. I'd still confirm that the Java.Lang.Object base, which defines its own getClass-style members, declares no GetType, because such a member would change what the guard compares.

The constructors of the runnables build a JNI signature from JNIEnv.GetJniName (((MemberInfo) GetType ()).DeclaringType). Type derives from MemberInfo and exposes DeclaringType directly, so GetType ().DeclaringType is the same property read. The resulting string passed to StartCreateInstance and FinishCreateInstance is identical. Both calls have to change together so the two halves of the split construction keep matching signatures.

I am choosing a purely textual cleanup over anything broader. One option is to cache the nonvirtual method ID for the subclass path, since GetMethodID is called on every invocation. Another is to hoist the JNI signature string into a local. Either would change runtime behaviour or allocation patterns. That kind of optimisation deserves its own review, separate from a readability pass. I'm leaving the stackalloc JValue buffers, the lazy id_* initialisation and all comments exactly as they are.

On edge cases: returning the GetObject result directly keeps the null-from-Java behaviour that the getInstance comment describes, because no expression changes. Only the variable goes away. The TransferLocalRef ownership handoff likewise happens at the same point. For boolean and primitive returns there is no implicit conversion that the typed local might have been forcing. Each JNIEnv call already returns the declared type, so removing the typed local cannot introduce a silent widening. I'd also check that the project's other binding files use the same __ret idiom and decide whether they belong in this pass. The interface file is already included for consistency.

Testing should pin down that behaviour is unchanged rather than that anything is new. Useful checks are that a direct Controller instance dispatches onKeyEvent virtually while a managed subclass takes the nonvirtual path without re-entering itself. Another is that constructing a subclass of KeyRunnable, MotionRunnable or StateRunnable still produces the same constructor signature string and a live handle. A third is that getInstance and asInterface still return null when the Java side does, and a wrapper otherwise. A build with warnings as errors would also confirm that no cast removal introduced an ambiguity.